The Android end-to-end tests for login, logout and the home tabs do their work through the view models. They set properties and run commands such as SignInCommand, NearbySelectedCommand, ShowMenuCommand and LogoutCommand directly. Because of this they skip the layouts and bindings. A broken binding, a wrong view id or an unwired button would still pass. These tests should act the way a user does: type into the text fields, tap the buttons and tabs, and check what the screen shows. A green run should then mean the screens really work.

Right now the login test takes the LoginActivity's ViewModel and sets Password and UserName on it. It then casts SignInCommand to IMvxAsyncCommand and awaits ExecuteAsync, which is the only reason the test is async. The home part runs NearbySelectedCommand and then waits until the MvxRecyclerView's ItemsSource is the view model's ListItems. The logout test runs ShowMenuCommand on MainActivity's view model and LogoutCommand on the MenuFragment's view model. None of this touches a view, so the XML bindings from the EditTexts and Buttons to the view model go untested.

I'll rewrite both tests to use the views. On login I find the EditText for Resource.Id.password and Resource.Id.userName and set its Text, then call PerformClick on the Button with Resource.Id.signIn. Reading login.ViewModel.UsernameIsValid afterwards is still fine: the input goes in through the UI, and I only look at the state that comes out. Tabs and the logout item are reached through AppDriver.Click with a container view and an id. The showMenu button is clicked with FindViewById on MainActivity. For the nearby list I wait on AppDriver.Rows(home.View).Count > 0 rather than comparing ItemsSource to ListItems. That checks that rows were actually drawn, which is the point. With these changes the test no longer needs Task, IMvxAsyncCommand or MvxRecyclerView. It does need Android.Widget and Acr.UserDialogs.

One catch is timing. A click starts the async sign-in command and returns before the request finishes. So I can't assert that "Please check your username and password" was shown right after the click. I have to AppDriver.WaitFor it. Since I'm now waiting rather than checking once, a message left over from an earlier step could satisfy the wait too early. To prevent that I clear UserDialogs.Shown just before the wrong-password click. The first click, with an empty username, is different: I still assert UsernameIsValid and the missing cookie straight away. That probably works because validation fails before any network call, but I should confirm that the command sets UsernameIsValid synchronously before it awaits anything. Assert.Same now compares the activity itself rather than its view model. That is a stronger check that we stayed on the same login screen.

The other test files in the suite should move the same way. Reset password, app mode, the help list and truck selection all switch from commands to clicks and row or text checks. They need AppDriver to have Click, Rows, Text and Icon helpers, and those should exist before these tests depend on them. Where a value has no natural place on screen, such as a route's parameter, reading the view model is still acceptable.

The tests should pin these things down. Signing in with an empty username leaves UsernameIsValid false and stores no cookie. A wrong password shows the error dialog and stays on the same LoginActivity. After a real login the map style gets a raster source, and the nearby tab fills the visible list. The menu's logout button returns to LoginActivity, and LoadCookie then reports false.